The pending-update types queued for devices have too many overlapping names. The same kind of change goes out under different labels depending on which code path raises it. A tool row change, an issued-tool change, or a default- or master-tool addition can each be tagged several ways, and the local-id lookup accepts only a couple of those labels. That makes it hard to know which updates a device will act on, and easy to queue one it will not recognise. I want exactly one pending-update kind per thing a device syncs, used the same way everywhere updates are queued or read.

Today the update managers tag pending updates with a mix of names. `ToolEvent` marks a tool row change. Separate labels cover the same item in other places: `AddUpdateIssuedTool` and `InsertIssuedTool` for an issue, `AddDefaultTool` and `UpdateDefaultTool` for a default tool, `AddMasterTool` and `UpdateMasterTool` for a master tool. The completion-style names such as `AddOrUpdateToolMaintenanceComplete`, `AddUpdateToolStatusComplete`, `UpdateToolQuantityComplete`, `UpdateToolPocketIdComplete`, `AddOrUpdateKitTemplatesComplete` and `UpdateToolAssignmentsComplete` add another layer. Elsewhere the same data goes out as `TOOL_TABLE_GENERAL`, `TOOLS_ISSUED`, `ToolMaintenanceChanged`, `ToolSetChanged` or `ToolStatusChanged`. A reader can't tell which of these are real distinctions and which are just synonyms.

The local-id allocation shows the cost clearly. `GetMaxLocalId` reads `UpdateID` per type only for `ToolAdd` and `DeviceAdd`, and throws `NotSupportedException` for anything else that isn't in the ToolID branch. Yet the code that assigns new local default and master tool ids calls it with `AddDefaultTool` and `AddMasterTool`. Whether that works now depends on how those members relate to the two accepted ones, and that is too fragile. I'm going to collapse the set to one member per synced thing: `Tool`, `ToolIssue`, `ToolMaintenanceChange`, `ToolStatus`, `ToolQuantityChange`, `ToolPocketChange`, `KitToolChange`, `ToolAssignedEmployeeChange`, `DefaultTool`, `MasterTool` and `Parameters`. `GetMaxLocalId` will then accept `DefaultTool` and `MasterTool` for the per-type branch. That matches what its callers actually ask for. `GetMaxLocalToolId` will pass `Tool` with its flag set, so it still takes the ToolID path.

I prefer this to keeping the old names as aliases. Aliases would leave the same ambiguity for the next person, and the device-side reader would still have to guess which name means what. Renaming across every producer at once keeps the meaning in one place. It also covers the parent-kit fan-out and the per-component list built from a tool update. In those, each non-null part of the update (`Tool`, `ToolMaintenances`, `ToolStatuses`, `QuantityUpdate`, `PocketIdUpdate`, `KitTools`, `AssignedEmployeeIds`), and the `UpdateIssuedTool` flag when set, still adds exactly one pending update of its kind.

The numeric values need the most care. The schema-upgrade SQL deletes and re-inserts `PendingUpdates` rows by `(int)` of the master and default tool types. Rows already queued on disk carry the old integers. I still need to check that each surviving member keeps the value that the device and existing rows already use. If it doesn't, queued rows will be misread after an upgrade. I also need to check that no other code compares against a dropped member.

One mapping needs a second look. The join download path currently tags its stock-type rows `ToolStockTypeChanged`, and these will go out as `ToolIssue`. I should confirm the device reloads stock-type data on an issue update before treating that as equivalent. The same goes for `ToolSetChanged` becoming `KitToolChange` and `DeviceParameters` becoming `Parameters`. The remaining files that still reference the old names have to move in the same step, or the build breaks.

Tests should pin three things. First, a tool update with every component present yields one pending update of each expected kind, for the tool id and device location. Second, the next local default and master tool ids come from the max of pending `DefaultTool`/`MasterTool` update ids and existing ids below 100000, without throwing. Third, the upgrade SQL still deletes and inserts rows whose `UpdateType` matches the integers the device expects.